The proxy wrapper classes, such as the product wrapper, are cluttered with redundant casts: pointers cast to void* before validation, nulls written as casts of zero, and `this` cast to object for SuppressFinalize. Clean these up so the lifetime code is easier to read and review, without changing behaviour.

Right now `getValidPtr` casts `m_weakPtr` and `pNative` to void* before passing them to `Module1.validateManagedInstance` and `Module1.validateNativeInstance`. Those casts should be unnecessary, because C# converts any pointer type to void* implicitly, so the same overload still binds. The dispose path compares `pLink` against a cast of zero to `ProductWrapperProxy*` and resets `m_weakPtr` the same way. Using `null` is the same value and reads as intended. `SuppressFinalize((object)this)` is an upcast to a parameter already typed object. None of these edits changes semantics. The null check still makes a repeated Dispose a no-op, and the `finally` still clears the field if the release call throws.

I am dropping only the casts that do nothing. The `(ProxyLink*)` and `(IFCAPIProductWrapper*)` casts around `GetProxyLinkTarget` stay, because those are real pointer reinterpretations that are not implicit. I am applying the same cleanup across the sibling proxy and owned-object classes for consistency, and in the owned-object classes I am also inlining redundant locals. Existing dispose and validation tests should pass unchanged. Double-dispose staying a no-op is the case worth confirming.